The callback parameters for the mystery box pop-up are named `onFinish` and `onVideoWatchComplete`. Those names read like event handlers, but the values are booleans. That misleads anyone maintaining the reward logic. The flags should have names that say what they mean, with no change in behaviour.

In MysteryBoxUIHandler, the lambda passed to ShowPopUp gets two booleans and a reward. It logs "Video not watched..." when the first is true and the second is false. When the second is true, it logs "Video watched completely" and calls GiveReward(reward). The names `onFinish` and `onVideoWatchComplete` look like callbacks, so a condition like `onFinish && !onVideoWatchComplete` is hard to read. The problem is only the names. I'll rename them to `closed` and `didWatchVideo` so the branches read as plain state.

The same naming habit shows up elsewhere. MainBobbleScript's `onFinish` becomes `didOpenCamera`. PaymentMethodExperiment's `onSubmit`/`onClose` become `isPlayStore`/`wasClosed`. That one keeps its real `Action onFinish` parameter, which is a genuine callback. These are parameters of local lambdas, so no signatures change and no caller needs updating. The branch order and conditions stay exactly as they are. A test, if any, should confirm that a completed watch still grants the reward and a plain close does not.